A timed laser with an empty emitter list, such as a plain laser grid where only the beam flips, does not seem to keep its on/off cycle or its hum the way a laser with emitters does. It should still switch its beam and sound on schedule, without needing emitter skeletons.

As I read CCTimedLaserEffects, the cycle is probably driven by the emitter skeletons: it plays deactivate, then OFF, then activate on them, and it likely decides when to switch back on from their animation state. With an empty skeletons list there is nothing to read, so the laser probably gets stuck in its off phase and the beam and hum never return. A guard that checks for emitters only around the animation calls would not be enough. The switch-on decision itself must have a fallback: if there are no emitters to read, the laser switches on directly, while the beam objects, colliders and laserSfx keep behaving as before. I need to check every place the list is read, including an index or a first element.

The hazards scene needs a LaserGrid at (-3, 1) with one child beam, an empty skeletons list, an empty colliders list, the same timeInterval and the same sound as the Laser. In the existing hazards test, at the point where the Laser's EmitterTop shows anim=OFF, the test should also expect "LaserGrid (-3, 1) sound=playing". The Laser's own timeline stays as it is asserted.